The wall-transfer envelope code calls the clamped head-to-feet distance `hr`, while sibling code calls the same quantity `halfHeight`. That is misleading, because it is the full body height. Give this value one clear, consistent name so the radius and height math reads correctly, with no change in behaviour.

In ExpandWallTransferEnvelopeFromLiveHands the local `hr` holds Mathf.Max(headToFeetDistance, 0.15f). It drives the horizontal radius cap, Mathf.Max(hr * 0.7f, 0.65f), which is 1.26 for a height of 1.8. It also drives the vertical cushion, clamped between 0.07 and StickDeadzone. MeasureWallTransferBodyEnvelope computes the same expression but names it `halfHeight`. That wrongly suggests half of something, and its doc comment repeats the wrong name. I'm calling it `bodyHeight` in both places, since that's what headToFeetDistance measures. I'm keeping the comment's worked example, updated to the new name. The alternative of hoisting a shared helper is bigger than this pass needs.

This is a pure rename, so every arithmetic expression and clamp bound stays identical. The hand loop and try block below don't reference `hr`. I should still check nothing else in the method does. A test should pin the numbers: for a headToFeetDistance of 1.8 the cap stays 1.26, and small heights still hit the 0.65 floor and the 0.07 cushion floor.